The simulated DC transmitter pre-populates object 26241 from the default parameter files. A test that names the device, for example "Pump 3", therefore gets extra or default instances as well. The label QR text and the report should reflect only what the test sets.

The stub loads the default parameter files for the variant and takes every distinct (object, instance) pair from the parameter ids. It adds instance 0 of each entry in StatusObjects. For every pair it walks the resources of definitions[objectId], skipping those with operation E and those of type Item. As a result, object 26241 gets whatever instances the defaults happen to list. The label and report views probably read that object to print the device's descriptive line. Stray default instances would then change or crowd the QR text next to the "Pump 3" value a test sets on instance 0.

The narrowest fix is to drop object 26241 from the pairs taken from the default values, and only there. Editing the default files would change the shared data. Clearing the object after creation would be more work. The StatusObjects concatenation stays as it is. If 26241 is also in StatusObjects, its instance 0 would still be created; I still need to check that. A test should connect a DC stub with 26241 instance 0 set to "Pump 3". It should then assert that the label QR text begins with the part number, serial, firmware and then that name line.